Control number ranges typed into the control numbers screen do not reliably end up saved in the client file. Saving should store each range zero-padded to nine digits, assigned to the W-2 form, with its current number starting at the range's first number.

The control numbers form binds its grid to DsClientData.tblControlNumbers and writes through btnSave, with ComputeTotal run beforehand. A newly added row carries a 1 in its first field and otherwise only the raw "from" and "to" values, here "100" and "199". The save path still needs a look to find where it goes wrong. Probably it does not fill in the form name, does not pad the numbers, or does not set ControlMax. Any of those leaves a row that later W-2 numbering cannot find or continue from. I would fix the save code itself, not the grid's editing events, so that rows added any way at all are normalized before they reach the table.

The test opens the form over a W2File, turns off the grid's new-row placeholder so the blank row is not saved, and adds a row straight to the dataset. It then runs ComputeTotal and clicks save. Finally it reads the file back with a query. The query matches on ControlForm 'tblF499R2W2' and ControlTo '000000199', which pins both the form name and the nine-digit padding. It also expects ControlMax to equal '000000100', the padded start of the range.